Editing an animation's collection does not keep the per-entry extra data in step with the entries. When an animation is removed from a collection, the later entries shift down, but their extra shorts and their type 6 rows stay where they were. Saving then writes each shifted entry with its neighbour's data. Adding to a collection of the six-short layout does not grow the extra-short arrays to match. After any add or remove, saving should write every entry with its own data, and an untouched file should still save byte-for-byte.

RemoveAnimation walks m_CollectedAnimations. Once it passes the removed entry, it copies each later entry down one slot and then decrements m_NCollectedAnimations. The parallel stores hold data that belongs to particular entries: m_UnknownAdditional_0 through m_UnknownAdditional_8, and the m_Type6Arrays rows, one row of 16 values per entry. These are never shifted. After a removal, every later entry is paired with the data of the entry that used to sit before it. AddAnimation resizes only m_CollectedAnimations, so the five extra-short arrays end up shorter than the entry count. Save probably indexes them by entry, so that either fails or drops data.

I'll put a small helper next to the shift loop that copies slot i to slot i − 1 in every parallel store that exists. The five extra-short arrays share one null check and the type 6 array has its own, because collection layouts that don't use a store leave it null. I'm not rebuilding the arrays with a list-based removal, because the existing loop already visits exactly the slots that move. In AddAnimation, the five additional arrays get resized to the new count, again only when they are non-null. The new tail slot defaults to zero, which seems a reasonable value for a fresh entry. I'm leaving the type 6 two-dimensional array alone on add. Resizing it needs a copy, and I still need to check how Save sizes and reads it for an appended entry. After a removal the stale last slot stays in each array, which should be harmless as long as Save uses the count.

A test should load a file that has collections of types 4, 13, 5 and 6, and check that an unmodified save round-trips exactly. It should then add to the type 13 and type 5 collections and remove from the type 6 collection. After saving and reloading, each surviving entry's extra data should match what it had before the edit.